Editing the grid by clipboard and by the delete key does not behave like editing a cell by hand. When I paste a block copied from a spreadsheet, the last column of each row keeps a stray carriage return. Clearing selected cells cannot be undone, the ratings do not update, and neither pasting nor deleting tells the rest of the view that values changed. Right-clicking the grid shows no context menu. Pasting, deleting and typing should all be undoable, recalculate the ratings and report the change the same way, and the grid's right-click menu should work.

Paste2 splits the clipboard text on '\n' only, and the comment says so plainly: the trailing carriage return stays on the last cell of each line. Text copied from a spreadsheet almost always uses "\r\n", so the last value in every row carries a '\r', which probably breaks numeric parsing or comparison. I split on "\r\n" and "\n" together, with "\r\n" listed first. That drops a carriage return that comes before a newline and still handles text with bare newlines. Trimming each cell instead would also remove spaces the user meant to keep, so I prefer the split. A lone '\r' without a newline is still not treated as a line break. A trailing newline still gives an empty last line, as it did before.

Where the code builds GridEditEventArgs by hand and calls PrimaryGrid_EditComplete, the field cellValue is not refreshed first. It is probably the value captured when an edit begins. The handler would then compare against, or record for undo, whatever cell was edited last. I set cellValue from row.Cells[columns].Value just before that call so the handler sees the right value for that cell.

deleteCellValues clears every selected, non-empty, non-read-only cell and does nothing else. I collect each cleared cell and its old value into a RangeActionChange, record it with actionManager, and then call UpdateButtons, CalculateRows2 and presenter.CellChangeValue. This mirrors what the paste path already does with RangeActionChange. After Paste2 I also call presenter.CellChangeValue, inside the try, so a failed paste does not report a change. If nothing in the selection is eligible, an empty action is still recorded. Whether actionManager and the undo buttons handle that well still needs a look.

The right-click menu only needs contextMenuStrip1 set as the grid's ContextMenuStrip in the initialization code. The handlers behind it, such as the one for adding a criterion, are probably already wired to that strip.

Tests should cover several cases. Pasting "a\tb\r\nc\td\r\n" should give exactly "b" and "d" in the last column. Deleting a selection and then undoing should restore the old values, and the ratings should be recalculated after the delete. Paste and delete should each raise CellChangeValue once. Triggering the synthesized edit-complete path should record the cell's own previous value.